In GUIManager, restart() declares a local variable named i. That local hides the static field of the same name, and the doc comment on the field has to warn about this. Readers can easily mix up the two. The restart behaviour should stay the same, but this confusing shadowing should go away.

Right now restart() sets Time.timeScale back to 1. It then stores SceneManager.GetActiveScene().buildIndex in a local int i, shows LoadingPanel, and loads that index. It also hides PausePanel and shows an interstitial ad. The class already has a public static int i, shared across GUIManager instances and kept across scene loads. The local with the same name hides that field inside restart(), and the field's doc comment has to point this out. That is a sign the name clash is a trap for whoever edits the code next.

I could rename the local, but it is used only once. So I'll pass the build index straight into SceneManager.LoadScene and drop the local. The order of work stays nearly the same: the index is still read after the time scale is reset, but now after LoadingPanel is shown rather than before. The static field is not touched at all. The sentence in its doc comment about restart() then becomes stale, so I'll trim it. A quick check should confirm that restart still reloads the active scene and leaves the static i unchanged.